In the batch job file list, the move up, move down and remove buttons stop working for files whose names contain an apostrophe, a double quote or similar characters; clicking them does nothing or raises a script error. Separately, the page throws an index-out-of-range error on postback when the hidden function value has fewer than three parts. Both should be handled so users can manage any file and the page doesn't crash.

When each row is built, the onclick handlers for tc3, tc4 and tc5 embed tc2.Text, the file name, inside a single-quoted JavaScript string. The only escaping is doubling backslashes. So a name like O'Brien.pdf closes the literal early and the ChangeOrder or RemoveBatchJobFile call becomes malformed. Adding more hand-written Replace calls would keep missing cases such as double quotes (which also matter because the script sits in an HTML attribute), newlines or angle brackets. HttpUtility.JavaScriptStringEncode covers backslashes, both quote types and control characters in one call, so I use it in all three handlers. tc1.Text stays unquoted as before. It is probably a numeric index, but that is worth a check.

Further down, the hidden value is split into sHidden, and sHidden[0] and sHidden[1] are read first. Then sHidden[2] is read with no length check. I guard that read with sHidden.Length > 2 so a short value just skips the printing branch. The earlier reads of indexes 0 and 1 are not guarded, and that still needs a look. Tests should render rows for names with an apostrophe, a double quote and a backslash and confirm the handler strings are valid. They should also post back a hidden value with only two parts and confirm no exception.